Posting an "angle said" entry or a news item from the home pages does not work. The form-handling logic exists in the home controller but is not reachable as a POST action, so submissions never get processed. News posting also does not require the user to be logged in, unlike the other posting pages. Submissions should be accepted over POST, including rich-text detail that contains markup. News posting should send anonymous users to the login page the same way image and story posting do. Resource lookups in these pages must still resolve.

The home controller has two methods, RequestAngleSaid and RequestNews. Each takes a FormCollection and does the whole posting flow: it builds the category dropdown, applies the cookie-based posting limits, validates name, summary, detail and the uploaded "fufile", saves the image and returns a localized message. Both are declared private. MVC never routes to a private method, so as far as the browser is concerned these handlers do not exist. The forms on those pages have nothing to post to.

The fix is to expose them as real actions, renamed PostAngleSaid and PostNews and restricted with [HttpPost]. I am not keeping them as private helpers called from a public wrapper. Each method already builds its own ViewBag data and returns View() on every path, so it is a complete action in shape. A wrapper would add nothing. One consequence needs checking: View() now resolves by action name. Views named PostAngleSaid and PostNews must exist and must render ViewBag.Message and the type dropdowns (AngleSaidType and NewsType). The forms' action targets also need a look, so they point at these names.

The detail field is filled from a rich-text editor, so it arrives with HTML tags. ASP.NET request validation rejects such input before the action runs. I am adding [ValidateInput(false)] so that the posted content reaches the method at all. The field is still stored and rendered as before.

Authentication is uneven. The angle-said handler already starts by testing Session["Success"]. The news handler goes straight to GetCulture and GetInfoBasic. I am giving PostNews the same one-line guard the image and story actions are getting: if Session["Success"] is not true, set Session["check"] and redirect to Login on AccountController. The check values differ per page: 1 for image, 3 for story, and 5 for news. The login flow probably uses that value to send the user back to the right page, so 5 must not collide with the other values. That needs confirming on the account side.

Alongside this, every GetResource.GetResouceValue and GetResouceMessage call becomes Utility.GetResource. The same edit runs across the image and story partials of this controller, and the sibling file already uses the qualified form in code that is being removed there. The bare name probably no longer resolves unambiguously inside the controller, so I qualify it everywhere rather than add a using alias that might hide a clash. The resource keys stay the same: lblmaxPost, lblspacehour, lblRequire, lblMessagePostImage, lblPostSuccess and lblDecription. The cookie limits also stay as they are: more than 7 posts, or less than 1 minute since the last post, in both timepostAngleSaid and timepostNews. A duplicate PostImage action is being dropped from another partial of the same controller, so only one POST action with that name remains.

A test should pin down four things. First, a POST to PostNews with no successful session redirects to Account/Login and sets Session["check"] to 5. Second, a GET to either action is not matched. Third, a POST whose detail contains HTML reaches the action instead of being rejected. Fourth, a logged-in post with a missing name, summary or detail gets the lblRequire message, and one with an empty file name gets lblMessagePostImage. A further check should confirm that localized dropdown texts still come back for each culture after the name qualification.